Setting an image from a background thread fails when that thread created the bitmap. The UI-thread code then tries to freeze a bitmap it does not own and throws. All three image-setting paths should accept bitmaps built on worker threads and display them.

Each of the three image-setting methods hands the bitmap to `this.Dispatcher.Invoke` and calls `image.Freeze()` inside the lambda, on the UI thread. That only works if the UI thread owns the bitmap. When a worker thread decodes or builds the image and then calls one of these methods, the UI thread has no access to it. `Freeze` fails inside the lambda, so the image never gets frozen and cannot be shared. The fix is to freeze on the thread that owns the object. Before each `Invoke`, I check `image.CheckAccess()` and freeze there when it returns true. The `Freeze` inside the lambda stays. It still covers bitmaps the UI thread owns, and calling it again on an already frozen object should be harmless, though that is worth confirming. I prefer this to moving all freezing out of the lambda, because a bitmap created on the UI thread and passed in from a worker must still be frozen by its owner.

Null images still skip everything in the first and third methods. In the second method, a bitmap that the calling thread owns and that cannot be frozen now throws on the calling thread before `Invoke` rather than through it. The comment there about exceptions reaching the caller through `Invoke` probably needs rewording. Tests should create a bitmap on a background thread, pass it to each method, and check that it is assigned without an exception. They should also check that a bitmap created on the UI thread still works.